In the droid bay's program list, an empty program slot still reacts like a filled one. Hovering it tries to show a program tooltip, and clicking it can change the selection. Empty slots should ignore hover and clicks, so the program that is already set stays selected.

Right now the slot builder puts the Image, the Button (wired to OnProgramClick and ShowApproveButton) and the hover handlers (ShowTooltip and HideTooltip) all on the ProgramItem's own game object. The whole slot therefore catches pointer events whether or not it holds a program. I want interaction to belong only to the part that displays a set program. So I'm adding a child "programRoot" under the slot, exposing it as slot.programRoot, and moving the Button and the hover onto it. The approve button stays a separate child of the slot, as it is now. This is probably better than checking for emptiness inside each handler: if ProgramItem shows or hides programRoot depending on whether a program is set, an empty slot simply has nothing to hit. ProgramItem still needs a look to confirm it declares programRoot and toggles it in exactly that way.

Click paths change. Tests have to target Program0/programRoot rather than Program0. The test should pin down three things. Hovering and clicking an empty Program1 produces no tooltip, and the click is not handled. Hovering programRoot of a set slot shows a ProgramTooltip. After that, adding droids still applies to program 0.